In the peak-detection code, two calls, StandardDeviationAndMaxMin and HighOrderFiniteDifference, bind their out results to local names that do not seem to match what those values are. For example, names like stdDev, secondMin and max2 sit in odd positions. Anyone reading or debugging the detection logic gets a wrong picture. The names should say what each output holds, and behaviour should stay the same.

In the window-based detection branch, the first call's outputs land in stdDev, secondMin, secondMax and slopes. In the whole-data branch, HighOrderFiniteDifference fills max2, min2 and maxIndices. Going by the parameter order of those methods, which I want to confirm against their signatures, these names are probably wrong. The first call most likely yields the window's min, max and standard deviation, then a per-point SD list. The second call most likely yields the input's min, max and a finite-difference list. A "max" that is really the min is a trap for the next person. I will rename them to windowMin, windowMax, windowSD, sdList and to inputMin, inputMax, fdList.

Only coefficients is read afterwards, as the comment says. I could use discards instead. I prefer descriptive names because the values stay visible in a debugger. The new names must not collide with other locals in those scopes. Nothing else should need to change. Existing peak-detection results should come out identical, since this is a pure rename.